After a restart with a non-default language such as Russian, some texts keep the default font. The language button on the title sits in the settings panel, which is hidden at load, and its font never switches. Every localized text, hidden or shown, should get the language's font.

Right now `Localize` takes an `includeChildren` flag. With it, it calls `GetComponentsInChildren<TextMeshProUGUI>()`, which skips inactive objects. Without it, it only looks at the target itself. When the title loads with a saved language, the settings panel is still hidden, so the language button's text is never found and keeps its default font until the panel is rebuilt. A null font still returns early, so texts keep their own fonts; that part stays as it is.

I'll always search the target's children and replace the flag with `includeInactive`, passed straight to `GetComponentsInChildren`. Callers that relied on `includeChildren` being false will now also touch child texts, and the meaning of their boolean changes, so I need to review every call site. A test should pick Russian, restart, and check the language button's font matches the Russian font. It should also cover credits texts.